There is no test showing what happens when a managed buffer pool used by PooledByteStreams throws during a copy. We need to pin down that the pool's exception crosses the Java side and reaches the C# caller as the same exception instance, not wrapped or replaced.

The existing copy test covers the case where the stream side fails. There, the caller sees a Java.IO.IOException, the destination holds 10 bytes, and the single buffer the CountingPool hands out is the one released. Nothing covers a failure inside the pool itself. When Java code calls back into our pool and that call throws a managed exception, the exception has to unwind through Java frames and come back out of Copy. I want a test that proves it arrives as the original object and is not turned into a Java throwable.

I will make CountingPool.Get virtual and add a small EmptyPool subclass. Its Get throws a stored InvalidOperationException. That keeps the existing pool's bookkeeping and avoids writing a new pool from scratch. The test reuses Data and the same `to` stream from the surrounding test. It then asserts with Assert.Same that the thrown exception is exactly Refusal. An identity check, not just a type check, is what shows the exception was not wrapped.